On the quest result screen, each page currently opens with its counting animation still running, and the player has to tap once just to finish it before a second tap moves on. The extra tap is needed on every page, and it makes the result flow feel sluggish. When a page is shown, its content should already be final, so that a single tap advances to the next page.

Right now, showing a result page only toggles the view's gameObject through CallBackView on SelectView. The view's IsAnimeEnd flag is probably left false, so the view keeps counting, and the first ResultMenu.OnTapNext skips the count instead of advancing. The tests reflect this. The rest-exp check taps once before asserting "RestExp". The rank-up test taps to finish the Gil, Mana and Rank counting. The items page needs two taps before "Count" reads "x3". I'll set view.IsAnimeEnd = _show right next to SetActive. A page that is made visible then counts as finished, and a hidden one is reset for its next showing. I prefer this to simulating extra taps or adding a per-page skip path, because the flag already exists.

Other views may read IsAnimeEnd in their own update or tap handling and will need adjusting to jump straight to the final values. That still needs a look. In the tests, I drop the finishing taps and keep a single tap to reach the items page. The assertions that still matter are that the final Gil, Mana, rank and rest-exp values are on screen without any tap, and that one OnTapNext reaches the items page.